Score replies from the webservice sometimes arrive without their list field: no "Highscores" in a run-scores reply, or no "ScoreIndicators" in a score-indicators reply. Parsing such a reply should not fail. The list should read as empty, and the other fields, such as NrPlayers and SortBy, should still be filled in.

In WSResponseScoresGetRun and WSResponseScoreIndicators, InitializeFromJSONHashtable sets the list to a new empty list. It then takes the array from JSONTools.GetArrayList and loops over it with foreach. If the key is missing, GetArrayList probably returns null, and then the foreach throws. The exact behaviour of GetArrayList still needs a look. The fix is to fall back to an empty ArrayList with ?? when it returns null. That way the loop simply does nothing and the list already set up stays empty. I prefer this to changing GetArrayList itself, because other callers may rely on a null result to tell a missing key from an empty one.

The test should decode a real JSON string with MiniJSON that has State, Message, NrPlayers and SortBy but no list. It should feed that reply to both response classes and assert that each list is empty. It should also check that NrPlayers equals 4 and SortBy equals "meters", so the other fields are still parsed. Using the Hashtable type in the test file needs System.Collections.